The saving and investing chart tile sorts the user's trading accounts into savings and investment groups, but it checks each account's type against the general account-type enumeration. The type a trading account actually carries is its clearing account type, so these checks no longer line up with the account model and the tile cannot be built or grouped correctly. The empty fallback list used when no accounts are loaded also has to match the vertical accounts the login context holds. The savings, investment and total-asset figures should again come from the trading accounts' clearing kinds.

Every branch of the tile's tab handling builds lists the same way. It takes `LoginHelper.CurrentContext.Accounts`, falls back to `new List<Account>()` when that is null, narrows to `SelfDirectedTradingAccount`, and filters on `x.Type`. Savings use `Jalvitor.Udb.Models.Enums.AccountType.ISavings`. Investments use `Individual`, `Joint` or `BrokerageNonCustodialAccount` from the same enumeration. The same comparisons feed two `TotalAssets` sums, one of which runs over all accounts and also counts a `BankAccount` whose `IsSavings` is true.

The cause is a type mismatch. A trading account's `Type` is a clearing account type, the nested `ClearingAccountType` in `UdbClearingAccountType`, not the general `AccountType`. Comparing one enum to the other does not type-check. Even if it were forced, it would compare unrelated numeric values. The clearing enumeration also lacks the kinds the chart groups by. So `Joint`, `ISavings` and `BrokerageNonCustodialAccount` are being added to it after `Other`. `Individual` is probably already there, but I want to confirm it before relying on it. The login context's account list is a `List<VerticalAccount>`, so the bare `Account` name in the fallback has to mean `VerticalAccount` for the `??` to type-check.

I want the smallest edit that keeps the filters readable. I'll alias `Account` to `Jalvitor.Udb.Models.Accounts.VerticalAccount` so every `new List<Account>()` lines up with the context, without touching each call. I'll also add a `using static` for `UdbClearingAccountType`, so the comparisons read `ClearingAccountType.ISavings` and so on instead of the long enum path. I could have spelled out the fully qualified clearing type at each site, as the current code does with `AccountType`. But these one-line LINQ chains are already hard to scan, and doubling their qualifiers makes that worse. Mapping clearing types back to `AccountType` through a helper would hide the real source of truth.

The `TotalAssets` sum over all accounts is the subtle case. It does not narrow with `OfType`, so `x.Type` there resolves through the vertical-account extension, which yields a nullable clearing type: the trading account's kind, or null for anything else. Comparing that to `ClearingAccountType.ISavings` is a lifted comparison. A bank account gets null and is simply not equal, so it still reaches the total only through its own `IsSavings` branch. The investment `TotalAssets` narrows to trading accounts first, so its `is ... or ...` pattern works on the trading account's own `Type`. I am keeping each predicate's structure exactly as it is and changing only the enum members it names. How `&&` and `||` group in these lines deserves its own look, separate from this rename.

Other pieces have to exist for this to build. The clearing enum needs its new members. The view model partial needs `IsBusy` and the visibility helpers. `BankAccount` and `SelfDirectedTradingAccount` need `IsSavings`, `IsSavingsAccount` and `IsRetirementAccount`. The API interface needs the cache-fetch methods the tile calls. I'll check that nothing else in the tile still names `Jalvitor.Udb.Models.Enums.AccountType` for a trading account's kind. The bank-account code-description checks stay on `AccountType`, because they compare type codes, not clearing kinds.

A test should seed the login context with trading accounts of each relevant clearing kind plus a savings bank account. It should then assert the grouping. `ISavings` accounts land in savings. `Individual`, `Joint` and `BrokerageNonCustodialAccount` land in investments. `IsSavingsAccount` also counts toward savings on the branch that checks it. Non-trading accounts never match a clearing type. The test should also cover a null account list, so the empty fallback is used, and show that filtering by aggregated id or account number narrows each list and total.